Wave swimmer zombies spawn in the water and swim only to the nearest raft piece, so they stay in the water instead of reaching the player. They should swim to the player, climb aboard at the player's height and attack, so waves pose a real threat.

Today ManagerSwimmer's Approach calls MoveToNearObject, so a wave swimmer heads for the closest raft piece and attacks from there. ManagerSwimmerOnRaft does the same in its step 1. In ZombieMove, arrival only checks the distance against _reach, stops moving and fires _onArrive. The zombie stays at its own height, down in the water, so it never meets the player on deck. The fix is to make Approach use MoveTo, which chases the player, as the tutorial zombie does. ManagerSwimmerOnRaft should call Approach instead of keeping its own MoveToNearObject call. On arrival, when _toPlayer is set, ZombieMove snaps the zombie's y to _player.GetPosition().y. It keeps x and z. The climb happens only on arrival, so swimming still happens at the zombie's own height. Raft-piece targets keep their current behaviour.

A Fail now means the player got away, and the zombie chases the player again. The summaries on all three classes need rewording to match. The test should spawn a ZombieSwimmer in the water, at y of -1 on the wave ring. It should run frames until the player's health drops, then assert that damage was dealt and that the zombie's y equals the player's y.